The national young five of the year is going to the wrong players. In the MELTANIA league, a player who already has two full seasons in the league can still be named to the young five, even though he is clearly not a newcomer. The young-player age limit (23) is being applied as if it were a limit on seasons played in the league, so nearly everyone qualifies. The young five should go only to rookies, consistent with the rookie-of-the-year award. Players with seasons already behind them should compete for the regular five of the year instead.

The yearly awards code builds the young fives through GetMeilleurs5Rookies. The national case and the conference case (when TypeChoixJeune is 1) both pass InformationsRecompenses.AgeMaxJeune as the last argument. Inside GetMeilleurs5Rookies, that argument is nb_annees_max_ligue. A player qualifies when the AnneesEffectuees of his cursus in the competition is at most that value. The comment there even says the caller passes AgeMaxJeune as the limit. So an age of 23 is compared against completed seasons. In practice every realistic player passes, and the "young" five is just a second five drawn from the whole league.

The cause is a unit mismatch, not a wrong comparison. An age in years and a count of completed seasons happen to share a type. The inequality itself is fine for a seasons limit. I could instead filter on real age against AgeMaxJeune, but the method's name, its cursus-based filter and the separate rookie award (GetMeilleurRookie, which probably already treats rookies as zero completed seasons) all point to "rookie" being the intended meaning. So I will pass 0 at both call sites and update the comment inside GetMeilleurs5Rookies to say the callers pass 0 and only rookies count. AgeMaxJeune stays in the configuration. Whether anything else still reads it for the young five needs a look, but I won't repurpose it here.

For edge cases: a player whose cursus in the competition shows 0 completed seasons remains eligible, and one with 1 or more no longer is. The cursus lookup is called with true, which probably creates a missing cursus, so players without one are likely treated as rookies. The conference branch allocates idj before the call, and makes the call only when TypeChoixJeune is 1. Otherwise the array stays zero-filled, and that behaviour is unchanged. If a league has fewer than five qualifying rookies, the young five may come out short or empty. That is acceptable and better than filling it with veterans.

On tests: the existing test LeCinqDeLAnneeParConferenceNeDevientPasLeCinqDesJeunes sets up two clubs, a championship, a conference, a calendar and 13 players inline. A second scenario needs the same setup with different inputs. So I will pull it into a helper, CinqsDeLAnnee. It will take the league id, the distribution type (national or by conference), the numbers of guards and centres, and the seasons already done. The helper gives every player the same seasons through AjouterUnCursus after loading the players, generates the awards and returns the user's club's awards. It resets the connection before returning. The old test then calls it with league 1, distribution 2, 8 guards, 5 centres and 0 seasons, and keeps its assertions.

The new test uses the MELTANIA championship id with the national distribution. It creates 15 guards and 10 centres, enough for a young five to be picked if the filter let veterans through. Every player has 2 completed seasons. Under the current code, 2 ≤ 23, so young fives (type 33) would be awarded. After the fix, the test expects exactly 5 type 30 awards and no type 33.

The test pins down the seasons-based eligibility, not age. All players are born in 1995, so in 2025 they are over the age limit anyway. The assertion that matters is that two completed seasons disqualify a player from the young five while he still lands in the regular five. A rookie-positive case is not covered here and could be added later.